The DataContextType enum carries many alias members that just repeat existing contexts, such as MemberObject for Member and MultiFamilyUnitObject for MultiFamilyUnit. These duplicate names clutter the enum and hide which context is real. Code should refer to the canonical context names directly, so the aliases can be dropped.

In this handler, HandledType returns DataContextType.MemberObject. The association list includes DataContextType.MultiFamilyUnitObject. Both are enum aliases: MemberObject equals Member, and MultiFamilyUnitObject equals MultiFamilyUnit. So the runtime values are already the canonical ones, and only the names are redundant. The enum also holds other aliases, among them ContextItemMemberType, ContextItemMultiFamily, RuReferenceCoords, OrderTransaction, Structures and PlanViewMaterialList. Once those members go, every reference to an alias stops compiling. That is why I point usages at Member and MultiFamilyUnit here instead of keeping the aliases around as obsolete members.

The same swap has to happen in the other context handlers and in the sorters. MemberTypeSorter and MemberNameSorter move to Member, MultiFamilyAlphaNumericSorter moves to MultiFamilyUnit, and RuReferenceCoords becomes FloorContainer. The numeric values stay the same, so anything stored by number should be unaffected. Anything that resolves contexts by name probably still needs a look. A test should check that each handler's HandledType and its associations keep the same integer values as before.